The torrent fetcher works out the key of a download job, the part of the URL after the last '/', by repeating the same substring expression in five places: the cancel path, download start, btError, the low-storage handling and btComplete. All of them must agree, or a job added to `downloaders` under one key is never removed under another. Today a change to the key rule means editing every copy by hand, and it is easy to miss one. The key should be defined once, with its meaning documented, and every place should use that definition without changing behaviour.

Each handler builds the key inline from `Url.AbsoluteUri`, taking the `Substring` after `LastIndexOf('/') + 1`. So ".../a/b.torrent" yields "b.torrent", as the comment at download start explains. That key is used to add jobs to `downloaders`, to look for an existing seeder, and to remove jobs again in btError, in the low-storage branch and on cancel. The code depends on all five copies giving exactly the same string. Nothing enforces that apart from the copies being typed identically, and one of them carries its own comment saying it matches what btError and btComplete use. That comment shows the coupling is known but only held together by hand.

I'll add one private static method that takes an `IFetchInfo` and returns the key. Each inline expression becomes a call to it, and its doc comment says it is the key for both `downloaders` and `inprocessDownloaders`. I make it static and have it take the fetch info, not a `Uri`, because every caller already holds an `IFetchInfo` and only needs its `Url`. A small helper beats an extension method or a key stored on the fetch info. Storing the key would mean changing the interface in other files, while a local helper keeps the change inside this class. The comment at the cancel site that explained the key is now redundant, so it goes. The example comment at download start is still useful as a reading aid, so it stays.

Behaviour must stay identical, so I keep each call exactly where the expression was. In the cancel path that means the key is still computed right after the `as IFetchInfo` cast and before the `fInfo != null` check, so a null there still throws as it does today. That ordering deserves its own look, but not as part of this cleanup. Other edge cases also behave as before. A URL whose `AbsoluteUri` ends in '/' gives an empty key. Two URLs that differ only before the final segment still share a key. `AbsoluteUri` always contains a '/' after the scheme, so `LastIndexOf` does not return -1 in practice.

A test should check that the helper returns "b.torrent" for a URL ending in "/a/b.torrent" and the empty string for a URL ending in '/'. Ideally it should also check that a job started and then failed through btError leaves no entry in `downloaders`, which proves the add and remove paths still agree.